Loudspeaker catalogue entries store their crossover frequencies with a point as the decimal separator, for example HighPassFrequency='2500.5'. On machines whose culture uses a comma, such as German, these values are not read correctly. The high-pass and low-pass frequencies should load the same on every machine, whatever the user's regional settings are.

Right now LoudspeakerModel reads HighPassFrequency and LowPassFrequency with Convert.ToSingle on the attribute text. It treats an empty attribute as "0" and wraps each parse in a try/catch. Because no format provider is passed, Convert.ToSingle uses the current culture, which the existing comment even admits. Under de-DE the point is a group separator, not a decimal one, so "2500.5" probably either fails into the catch block or comes back as a much larger number. The catalogue format is fixed and uses a point, so parsing should not depend on the user's culture at all.

The smallest fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls, add the System.Globalization using, and update the comment. I keep the empty-to-"0" fallback and the catch blocks as they are. Any other numeric parsing in the loader may need the same look. The test should switch CurrentCulture to de-DE, load a loudspeaker with HighPassFrequency='2500.5' and an empty LowPassFrequency, assert that it reads 2500.5f, and restore the original culture in a finally block.